The Repeat X Times test only checks that a fixed repeat count runs to the end: three loops and a final index of 2. Nothing covers the node's Break input, so a loop that should stop early when a flag flips could run to completion and no test would catch it. I want the test to prove that a repeat can be cut short from inside its own loop body. The counted loops and the node's Index output should show where it stopped. The wait, timer and frame checks should keep working as before.

Right now RepeatWaitAndTimers chains On Start into a Repeat X Times node set to 3, with a counter in the body. After two frames it asserts that "loops" is 3 and the repeat's Index is 2. That only covers the plain count. The Break socket on the repeat node is never wired, so early exit goes untested.

My plan is to raise the count to 5 so that finishing every iteration would be clearly wrong. I declare a Flag variable "stop" that starts at False. After the loop counter runs, an A >= B? node compares the counter's Result with 2, and on its "y" output a Set Flag node writes True into "stop". A second "stop" variable node then feeds Flag into the repeat's Break input. That way the loop body itself decides when to stop, which is the case that matters. The expected result is two loops with Index 1. I still need to check that Index is zero-based and that Break is read before the next iteration starts. If Break were only read later, "loops" would come out as 3. I also run 20 frames rather than 2. That probably gives a deferred break or a frame-spread repeat enough time to settle, and it shows the count stays at 2 instead of creeping up.

The rest of the test stays as it is: Wait For Seconds, Do Every and the frame counter. The only tidy-up is that the On Frame Update counter goes inline, because its node handle is never used again. The later assertions read the "frames" and "ticks" variables. A test should pin down both the stopped count and the final index.